Two win bugs need fixing. If the player solves the board again while the win sequence is still playing, they are paid a second time. If they press Reset just after a win, the old win sequence keeps running, so the Win Panel can still appear on the new board and the board's scale may be left off. A win should pay exactly once, and a reset should end that win.

Right now CheckWin pays coins and starts PlayWinSequenceDelayed as a fire-and-forget coroutine. Nothing stops CheckWin from running again while that sequence plays. Sliding a tile out and back re-solves the board, so the payout happens again. BuildSolved and Shuffle never cancel the old sequence either. After a Reset, the delayed sequence can still fire on the fresh board. It probably also leaves the board's localScale wherever it was.

A simple bool could block the double pay, but it could not cancel anything. So I will keep the Coroutine handle instead. CheckWin returns early while the handle is set. A StopWinSequence helper stops the coroutine, clears the handle and hides the confetti, and BuildSolved and Shuffle call it. The handle stays set until the next board is set up, so repeat solves in between are ignored.

The tests should cover two cases. First, re-solving during the win leaves the balance at 100. Second, after Reset and a long wait, the board's localScale is Vector3.one and the Win Panel is hidden.